The Lupe grid cell size of 14 pixels is hard-coded as a bare literal in many element redraw routines, in the editor grid and in the raster position helper. Changing the cell size means hunting down every copy. The size should have one shared definition that every element uses.

In this element's redraw, the grid origin is computed by multiplying the record's X and Y by 14. The click-area polygon's right edge is also computed as x plus 14 times Laenge. That literal is duplicated across most Lupe elements: Beschriftung, BereichLabel, Tunnelportal, DKWeiche, the Prellbock endpoint, signals and Lupenübergang. It also appears in CalcRasterPosition and in the Bearbeiten grid drawing. If any one copy drifts, elements stop lining up with the editor grid. I'll reference a shared AbstractLupe.RasterSize everywhere instead of using a local constant per element, because Bearbeiten already derives from AbstractLupe and the grid belongs to the Lupe view.

The arithmetic stays the same as long as RasterSize is 14. The 0.5 offset and the default Laenge of 2 are untouched, and a zero or negative Laenge still leaves the line empty. Only the two right-hand points of the click area and x/y use the grid size directly. Any remaining bare 14 elsewhere still needs a search. A test could place an element at X=3, Y=2 and assert that its origin lands at 3 and 2 times RasterSize.